The shared registry fields behind BottomBtn have names that do not match the accessors that expose them. BtnBgRect is stored as TopPanelRect, EndRect as BottomPanelRect, and InputTexts as LabelTexts. The open handlers sit under opaque names like BottomBtnToggleA/B/C. Several are misleading: the button background is not a "top panel". Anyone tracing a property into the registry has to learn a second vocabulary. The wanted outcome is that each registry field carries the same name as the property that fronts it, across BottomBtn and the other UI classes that use the registry. Behaviour stays unchanged.

Today BottomBtn's internal properties are thin wrappers over static fields in Bootstrap.UiRegistry, but the names disagree. BtnBgRect reads TopPanelRect, EndRect reads BottomPanelRect, InputTexts reads LabelTexts, TextCd reads FlashCooldown, and Black reads ShadeColor. openBtn, openAlert and openAlertLtrt read BottomBtnToggleA, B and C. Some of the old names describe the wrong thing. "Top/Bottom panel" for a button background and an end rect is one example. "ToggleA/B/C" hides that these are the button and alert open handlers. The same mismatch runs through other classes, such as StoryText behind BookName, BookPageIndex behind SoulCrystalCount, and EquipEventList behind RecordObjs. That suggests the registry names were never tied to their users.

I'll rename the registry fields to match the accessor names rather than the other way round. The accessors are what the rest of the code calls, openBtn and openAlert among them, so renaming them would spread churn across every caller. The registry is a single internal static class, and changing it touches only the wrappers. I keep the wrappers themselves instead of having callers hit UiRegistry directly. That keeps the class's surface stable and keeps the change a pure rename. IsFlashing stays as it is on the BottomBtn side here.

Because these are fields and not reflection-bound members, the compiler will catch every reference I miss. Every class that reads a renamed field needs updating in the same step, including the ones for letters, Menu, TempArr, BackPrePannelFuncs, SideIdx and BaseCanOutRsc. Initialisers must not change: the 0.5f ColdTime, the alpha 0.8 black, and the handler constructors with their false/false/true flags. A test should confirm that openBtnA still invokes the handler with (false, true, false, str). It should also confirm that TextCd and Black return the same instances and values as before.